The SAT web-service download form is hard to read and maintain. Many local variables simply echo their type name, such as `cLS_VerificacionInfo`, `cLS_Descarga_BAL`, `cLS_RequestService` and `xDocument`. Because of that, the download, recovery, server-backup and import-completion code does not say what each object is for. Within this file, please give these locals short, descriptive names that state their role, such as the verification, the download, the request service, the server answer and the current request. Behaviour must stay exactly the same: no change to logic, messages, status transitions or server calls.

This form drives the whole SAT request lifecycle. It downloads packages, recovers them from local or central storage, backs them up to the server, and reacts when an import completes. Almost every local reference is named after its type with a lowercase first letter: `cLS_VerificacionInfo`, `cLS_DescargaInfo`, `cLS_Descarga_BAL`, `cLS_SolicitudInfo`, `cLS_Book`, `cLS_CompaniaBAL` and `cLS_RequestService`. All but one of the parsed web-service replies land in a generic `xDocument`. None of these names say what the object means in context. In `CanExecuteDownload`, for example, `cLS_SolicitudInfo` is really "the request that is already in progress". That is a different thing from the `_WSSolicitud` it is compared against, yet the name hides it.

I want a purely local rename so each name carries its role. The verification becomes `verificacion`. Each package result becomes `descarga`, and the business object becomes `descargaBAL`. The in-flight request in `CanExecuteDownload` becomes `solicitudEnProceso`. The request in the import-finished handler becomes `solicitud`. The service helper becomes `requestService` everywhere. Every parsed server reply becomes `answer`. One method already uses `answer` for its reply, so the others will now follow the same pattern. The book and company helpers become `book` and `companiaBAL`.

I'm not extracting helpers or merging the near-identical request-service methods, even though the repeated `CreateXML_Call` / `GetValueAttrib` sequences invite it. That would change structure and error flow. The aim here is readability with zero behavioural risk. Restructuring can come later, once the names make the intent visible. For the same reason I keep every call, argument order, exception message and status string exactly as it is. That includes the two loops in the download path that both touch `rutasZip` and `descargaBAL.Save`; this task does not change them.

The main hazard is name collisions. In the download method, `descargas` already exists, so the singular `descarga` has to stay distinct. I'll keep an eye on that while editing. In the recovery method, `descargaBAL` must replace every use of the old name, including the two `Save(item)` calls further down in the local and central recovery branches. Otherwise the code won't compile. In each request-service method I need to confirm that no other local called `answer` or `requestService` is already in scope. The import-finished handler passes the request by `ref` to `ChangeEstatus`. `solicitud` is still a local, so the `ref` remains valid, but I should check that no field or property named `solicitud` exists that the new local would shadow. The lambdas in `CanExecuteDownload` and the recovery method use their own parameters, so they are unaffected.

Nothing outside this file refers to these locals, so no other file needs to change. The discarded results assigned to `_` stay discarded. The fully qualified type names for `CLS_Book` and `CLS_CompaniaBAL` stay as they are, to avoid resolving them differently.

For verification, the build is the first check: any missed occurrence shows up as an undefined identifier. After that, the existing flows should behave identically. A download should still save each package and report progress as `paquetesDescargados * 100 / verificacion.Paquetes.Count`. Recovery should still fall back from local to central storage. The server backup and history calls should still throw on a non-empty Comments value. On import completion, the request should still be marked "Importada" on the server, the email should still be sent, and the cancelled-document prompt should still appear.